When a print request for a list of weighings names a position other than the last one, the request is queued, but the entry that ends up printing is the last one in the list instead of the one asked for. Only the requested entry should print, so that labels match what the operator picked. A requested position past the end should still fall back to the last entry.

In DoPrint, when msg.pos equals the last index of info, the list goes straight to ProcessPrintData with that position. Otherwise it goes to AddPrintData(list, replace). That method always stores list.Count - 1 in g_WeightBatchPosition, so the print thread prints the last entry no matter which pos was sent. The requested position is dropped at that handoff.

I'll give AddPrintData an optional position argument and have DoPrint pass msg.pos. I'll store Math.Min(position, list.Count - 1) so a position past the end still maps to the last index. The default is int.MaxValue rather than making the argument required, because other callers of AddPrintData(list, replace) probably rely on the last-index behaviour. With that default they keep it without any edits. A separate setter for the position would need a second pass through the enter_timer_flag spin lock, which leaves a window between storing the batch and storing its position. Setting both under the same lock avoids that. The comments in DoPrint and AddPrintData need updating to say the queued batch prints at the given position. A test should send two weighings with pos 0 and check that the first one prints and the second does not.